On a machine whose locale uses a decimal comma, saved doll poses don't load, and the pose JSON logged on Space is written with commas. Pose data should always read and write with a point decimal, whatever the system locale, so saved poses stay portable.

Right now every float in the "x:y:z" pose strings goes through the current culture. On the read side, stringtoVector3 in DollPose and DollAnima calls float.Parse with no culture. On the write side, Doll, PoseGenerator and DollPart.ToString build the strings with implicit ToString or string concatenation. On a comma locale a stored "1.5" probably parses wrongly or throws, and newly logged poses carry commas, so they don't match the shipped data. I'll pass CultureInfo.InvariantCulture at every parse and every format. I don't want to switch the whole app's culture, because that would hide the problem instead of pinning the format. I should still check for other float round-trips into pose data.

The test's V helper also parses, so it needs the invariant culture too. In LoadPosePlaysTheSavedPoseAndPoseGeneratorLogsItReadableBack I'll set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, before calling Play. Then the load and the logged readback both run under a comma locale. SceneTest must save CurrentCulture in a field and restore it in Dispose, so the change doesn't leak into other tests.